When a user level is loaded, any block saved as "BlockNE128" comes back as the smaller 64 variant, so the level looks and collides differently from how it was built. Loading a level also leaves its file open afterwards. Both should be fixed so levels load faithfully and repeatedly.

The user-level loader opens the XML under UserLevels with File.Open and hands the stream to an XmlSerializer, but nothing ever closes that FileStream. Until it is finalized, the handle stays held, which can get in the way of saving or reloading the same level in the same session. Declaring it with a using declaration ties its disposal to the end of the enclosing block. That is the same treatment the other level, savegame and archetype readers are getting. I prefer it to an explicit Close, which an exception thrown during Deserialize would skip.

The second problem is in the block-type dispatch that rebuilds blockList from currentLevel.Blocks. The "BlockNE128" branch constructs a BlockNE64, which looks like a copy-paste slip from the neighbouring branch. It should construct BlockNE128 with the same arguments. I should look over the sibling branches, such as BlockNW128, for the same slip. A test should round-trip a level containing a BlockNE128 and check that the loaded block has that type, then load the same file twice to confirm the handle is released.